Two failure cases in the automatic update are reported wrongly today. First, when one of a version's SQL scripts fails, the exception is only logged with its stack trace. The update is never marked as failed and seems to stay in progress, so the operator never sees the database's error. Second, when the web service has no version due for a server and replies with an empty version code, the version check reads this as "a different version is available" rather than as an error. Both cases should end in error status with a readable message.

In the update program's general catch block, the code stores e.StackTrace in AV17MensagemErro and writes it to logatualizacao, and nothing else. The situation is never set to 3, and the status routine, the 'MOSTRARSTATUS' subroutine (S121), is never called. The saved state therefore keeps whatever step it last reported. In the version-check program, status 3 is set before the checks, and only a clean reply moves it to 1 when the codes match or 2 when they differ. An empty gxTpr_Versaocodigo with no SOAP error counts as a clean reply, and comparing an empty code with the installed one gives "differ", so the result is 2. That is the bug: "nothing is due" turns into "a new version is available".

For the catch block, I keep the stack trace in the log, because it is useful there. For the user-facing state I set AV16Mensagem to e.Message, set AV27SituacaoAtualizacao to 3, and call S121, so the failure is saved at the step where it happened. I use the exception's message rather than the stack trace because the message carries the database text, such as the missing table name, which an operator can act on. For the version check, I add a guard after the reply is logged and before the status logic. When GetSoapErr() is 0 and the trimmed version code is empty, I set AV10MensagemErro to "Nenhuma versão liberada para este servidor". This sends it down the existing error path, where status stays 3. The surrounding code probably adds the "Erro ao obter versão do ERP: " prefix itself, which still needs a look. The guard checks for a SOAP error first so that a real SOAP error keeps its own message.

The e2e tests should pin both outcomes. A script that inserts into a table that does not exist must leave a state that starts with "3,4,false," and contains "tabelainexistente". For the version check, I move the server's only schedule to tomorrow, set the installed code to '1.0', and call obtersituacaoversaosistemas directly. The test then expects sistema to be 3 and the full error message.

There is a related edge case I want pinned while I am here. The system's update should request the scripts dated after the system's installed date, not after the updater's date. A test places an old version from 2020 with a failing script, sets ParametroSistemaVersaoDataHora to 2025, and expects "2,9,true,". Whether the current code already behaves this way still needs a look.